The graph control and the graph model both keep their channel in an untyped `ch` field, so every caller has to cast it before use, and a wrong assignment only shows up at runtime. Both should expose the channel as a real channel type. Callers that invalidate the cursor area should also be able to pass a single rectangle.

Right now the graph keeps `ch`, `signal` and `filter` as plain `object`, and the model class keeps its own `ch` the same way. Anything that reads the channel probably casts it to the channel interface. Any non-channel value is accepted silently. I'm narrowing only `ch` to `IDSChannel` in both places. I'm leaving `signal` and `filter` alone because this step is about channels only. The screens that fill these fields still need a look. Any place that assigns a non-channel value will now fail to compile, and explicit casts on read become redundant and can be dropped.

`InvalidateOtnos` already repaints the whole graph whatever it is given, so letting `r2` default to null costs nothing here. Overrides may dereference `r2`, though, and each one needs checking for null. Tests should confirm that the channel round-trips through both fields, and that a one-argument `InvalidateOtnos` call repaints without throwing.